The `show` command prints each active object with its text and sound state, but nothing about a camera's field of view or how large a renderer is drawn. A player or test reading `show` can't tell zoom or scaling. It should print both.

Right now Print builds one line per active transform, appending the TextMesh text when there is one and "playing" or "silent" when there is audio. Then it recurses into active children. A camera's zoom and a bar's scale are invisible, so anyone driving the game through the console has to guess them. The new job tests aim the view and watch on-screen feedback, and they probably need exactly these values.

I'm following the pattern the method already uses: a component check, then one more " key value" fragment. For a Camera component I append " fieldOfView " with the value. For any renderer I append " scale " with localScale. The renderer check is broad, so every rendered object gets a scale, not just bars, and an object with both a camera and a renderer prints both fragments. I'm also updating the comment above Show. A test should check that the fragments appear on the right objects.